The collection schedule form still refers to shared settings, enums and date helpers through qualifier names (`SettlementDefinitions`, `AppGlobals`, `SqlFormatter`) that differ from the shared modules the rest of the project is moving to (`FKDef`, `FK01`, `Com06`). Because of that, this form is out of step with its sibling forms and probably no longer builds against the common code. It should bind to the same shared modules as everything else. Deleting rows, showing or hiding the payment-list breakdown columns, and formatting dates must all behave exactly as they do today.

Today the form reaches shared code through three qualifiers. It deletes a row through `SettlementDataAccess.DeleteKaisyuData` or `DeleteKesaiData`, and both calls cast the row's `KAISYU_SYU_FL` to `SettlementDefinitions.genmKaisyuSyuFl`. When setting up the payment list, it checks `AppGlobals.gunyMIHARAI_OPTION` against `SettlementDefinitions.genmMiharaiOption.Ari` to decide whether `UtiKaikakeKin` and `UtiMiharaiKin` are visible. When filling the sheet, it formats `SIME_YMD` and `KAISYU_YMD` with `SqlFormatter.Com06_DayFmt(SqlFormatter.Com06_99toDD(...))`.

The other forms in the same effort are being pointed at `FK01`, `FKDef`, `Com05`, `Com06`, `FK04` and `Com01Def`. The billing trend form, the slip search form and the deposit journal loader are all being repointed that way. This form is one of the files still using the older descriptive qualifiers. The fix is to make it reference `FKDef.genmKaisyuSyuFl`, `FKDef.genmMiharaiOption`, `FK01.gunyMIHARAI_OPTION` and `Com06` for the date helpers. `SettlementDataAccess` stays as it is, since it is not part of this rename, and so do the member names themselves. The `Com06_` prefix on the helpers already matches the new module name, which reassures me that `Com06` is where they live.

I could instead declare import aliases at the top of the file so that the old qualifiers keep resolving. That would leave this form inconsistent with the files around it, which are changing their call sites directly. It would also keep two names for the same module in play. Qualifying each use directly is the smaller and clearer change. The members involved are few: two casts, one option comparison and two date-format calls.

The main risk is a silent change in meaning rather than a build error. The `CType` to `FKDef.genmKaisyuSyuFl` has to accept the same integer values that come out of `KAISYU_SYU_FL`. I should also check that `DeleteKaisyuData` and `DeleteKesaiData` now declare that parameter as `FKDef.genmKaisyuSyuFl`. Otherwise the cast produces a different enum type and the call fails to compile. For the same reason, I need to confirm that `FKDef.genmMiharaiOption.Ari` has the same value as before and that `FK01.gunyMIHARAI_OPTION` holds the value loaded at startup. If either differs, the breakdown columns would appear or vanish unexpectedly. `Com06_99toDD` and `Com06_DayFmt` need to keep their signatures and their handling of day values, so that dates display the same way.

Beyond this form, I should search the project for any remaining uses of `SettlementDefinitions`, `AppGlobals`, `SqlFormatter`, `IniFile`, `AppContext`, `ComboHelper`, `CommonDefinitions` and `AppDefs`. Any file that still uses them will break the same way once those names stop resolving. Where other forms call into shared code the same way, their call sites need the same treatment. `SettlementDataAccess` probably needs a look too, so that its enum parameters line up with `FKDef`.

Testing should pin down the three behaviours that depend on these references. The first is deleting a row on both branches: in the collection mode the list then reloads, and in the settlement mode `GetKesaiData` reloads it. The second is the payment list, where the two breakdown columns must show when the unpaid option is `Ari` and stay hidden otherwise. The third is date display. `SIME_YMD` must be blanked when it matches the previous row's hidden value and formatted otherwise, and `KAISYU_YMD` must always be formatted, with output matching what the form produced before.